On first launch the opening goes from the title through setup_manager and the speech straight into the puzzle scene, never passing the menu. The puzzle scene then fails at startup because it expects the menu to have handed over a stage. The opening should instead play the bundled stage 1 as the tutorial. Separately, the character skill should be usable from the puzzle screen. When the gauge is full, tapping it, confirming, and tapping a panel should turn that panel into a special panel. That needs the gauge and its confirm dialog placed where taps reach them.

Right now the setup in puzzle_main reads everything from statics that the menu fills. It splits menu.stage_data on commas to get stage_id and the rest, and it copies select_stage_num, life and items from the menu. Tutorial mode is on only when stage_id is 1 and menu.new_clear is 1. On the first-launch opening path nothing has written menu.stage_data, so the Split on null throws before anything else runs. And even if it got further, tutorial_mod would be 0 because new_clear was never set.

My fix is to notice the missing stage data at the top of setup and build the same hand-off the menu would have produced, from files shipped in Resources. The stage row comes from CSV/stage_data through the existing load_csv(1), which probably fills stage_data so that stage_data[1] is the row the menu would send. The board comes from CSV/stages/stage1. That file is a name line such as setdata, movedata, or takara_set, followed by its rows. I parse it by watching for one of the nine known names. When a name line appears, I reset the matching menu array's first slot to empty. Every following non-blank, trimmed line gets appended to that slot, joined with newlines. Lines before the first name are ignored. I write into index 0 of menu.stage_setdata and the rest. I still need to check that those arrays are allocated by then and that puzzle_main reads slot 0 in the same newline-joined form. I also set menu.stage_select_num to 1 and load the backs_001 bundle into menu.assetBundleBack, since the background code probably expects it.

I prefer filling the menu statics over adding a separate code path through setup. Everything downstream keeps reading one source, so the normal menu flow is untouched whenever stage_data is non-null. For the tutorial, I widen the condition to stage 1 with either new_clear == 1 or start.op_setup. The op_setup flag is what marks the opening, so that path gets the tutorial without faking a menu clear.

For the skill, skill_type currently just copies chara_type, so what happens depends on the character. I want a fixed behaviour: skill_type 5 with skill_detailed "0,0,100,0,0". As I read it, the 100 in the size field means "make the chosen panel special", and bome_dataSetUP switches that to skill_type 1. I should confirm that mapping in bome_dataSetUP. The gauge is placed at the bottom left, just below the visible area by half a panel, so its entrance animation raises it into view. The confirm dialog moves to z -6 so it sits in front of the board and receives taps. I also look up the BoxColliders on the gauge and on skill_Yes and skill_No. The scene is supposed to give them colliders, and I want tap handling to have something to hit. Those calls only read the colliders, though, so if one is missing in the scene it still has to be added there.

Edge cases: the stage file may have Windows line endings, which the Trim handles. Blank lines between sections are skipped. A name that appears twice resets its section rather than doubling it. If a player goes through the menu after the opening, stage_data is already set and the bundled load is skipped.

Tests should pin down several behaviours. Loading setup_manager with op_setup set and a null menu.stage_data should reach GameMain with no errors, stage_id 1 and tutorial_mod 1, and a swipe should still register. A gauge pushed to 30 should empty after tapping the gauge, Yes, and a panel, and that panel should end up special. It is also worth covering that a four-in-a-row swap leaves a special panel that a double tap fires.